The data exchange code that reads the last modified date and the exchange date only works when the database engine hands back a SQL Server reader. That ties these paths to a live SQL Server and blocks testing them against another engine. They should work with whatever data reader the database engine's ExecuteReader returns, with no change in behaviour.

Two places in this file declare the result of _BusinessCore.DBEngineMod.ExecuteReader as a SqlDataReader. The first runs the stored procedure sp_prepare_changeobjects_client_ex with @ClientID and reads _LastModifiedDate from the first column. The second runs the query on EXCH_Exchange by strExchangeID. Both only call Read and GetDateTime, and both members exist on IDataReader. DBEngine's ExecuteReader is probably moving to return the interface, so a data-set-backed engine can serve rows in tests. If so, the concrete declarations will no longer compile. I could cast the result back to SqlDataReader instead, but that would fail at runtime for any other reader. Declaring the variables as IDataReader keeps the using/dispose pattern and costs nothing.

The SqlParameter arrays stay as they are. The first path still calls Read without checking its result before GetDateTime, so an empty result set still fails there. The second path checks Read, so with no row r probably stays DateTime.MinValue. Other SqlDataReader declarations in the project need a look. A test should read both dates through a non-SQL reader and cover the no-row case of the exchange query.